The hatch screens (Escape Room pet hatching) need to reach the local player's avatar, current location and bits balance, and to send the player to a room by its id. No single entry point on the local player exposes these today, so each screen would have to wire them up separately.

The static class in Highrise.UI already hands out the local player's avatar player lazily through a getter that returns _avatarsPlayer. It has no way to read where the player is or how many bits they have, and no way to send them to another room. The new hatch screens need all of this. I want them to reach it through one static surface, so that the same class next to Some gives them everything they need. I add three get-only static properties, Avatar, Data and Currency, each built once. LocalPlayerData reads Room.CurrentAddress?.Id, so CurrentRegion comes back null outside a room. LocalWallet.Bits reads the gold balance from HighriseAppManager.

For travel I wrap RoomManager.Instance.JoinRoomAsync with a RoomAddress of type RoomId. I don't make callers build addresses themselves, because screens only know the id. I still need to check that the using directives cover Task and RoomAddress, and that LocalAvatar exists. A test should pin down two things: CurrentRegion is null when the player is in no room, and TravelToRoom passes the id through unchanged as a RoomId address.